When a special floor block starts spawning partway through the level, the floor block spawned just before it is lost. Anything that later looks back at that previous block finds nothing. This goes wrong for the sides and for the broken-block handling. That previous entry should still be there after the terrain is shortened.

In the branch where FloorToSpawn[blockCount] is not RegularFloor, the code saves the current special block in tempFloor. It then sets blocksToSpawn to blockCount + addToBlcks and builds a new FloorToSpawn array of that length. Only the entry at blockCount is copied over. The comment says the earlier entries are left null because they are never read again, but that is not true. Whatever places the sides and handles the broken block reads FloorToSpawn[blockCount - 1], so after the rebuild it gets null.

I could copy the whole old array into the new one. Only the last entry is ever consulted, though, so I'll save FloorToSpawn[blockCount - 1] in a local before the rebuild and write it back afterwards. I'll also fix the comment. One edge case needs a look: blockCount has to be at least 1 for the blockCount - 1 read to be valid. This else-if is probably not reached at block 0, but I should confirm that. A test should start a special run midway and check that the previous entry still matches what was spawned before it.